The routine that writes the gang-car file builds its output text in a local variable with an unclear name, `zatenvar`. Anyone reading or maintaining the save code has to work out what it holds. I'd like that variable renamed to something that says plainly it is the file content being assembled. The written file must not change at all: the same head text, the same group lines in the same order, the after-park-folk block in the same place, and the same comment labels and line endings.

Right now the save routine starts a string from `this.head.Text` and then appends each population group in a fixed order. For each group it writes every element's `ToString()`, puts a comma after every element except the last, and after the last element adds ten spaces and a comment label such as `# POPCYCLE_GROUP_WORKERS` followed by `\r\n`. After the parkfolk group and before the criminals group it adds `this.apf.Text` plus `\r\n`. Then come the remaining popcycle groups, the eight gang lines and the four cheat lines. Only once the whole string is built does it open a `FileStream` with `FileMode.Create` and `FileAccess.Write`, wrap it in a `StreamWriter`, write the string, and close both.

The only problem is readability. The accumulator is called `zatenvar`, and the name tells a reader nothing about what it holds. It appears in every one of the group loops, so it is all over the method, and each reader has to work out from context that it is the file content. I'll name it `content`. That matches what the comments already say about the new content being built in full before the file is opened.

The repeated loop body invites a bigger cleanup: a helper that takes a list and a label, or a `StringBuilder` in place of repeated string concatenation. I'm deliberately not doing either here. A helper would change how each line is produced. It is easy to drift in small details, such as the ten-space padding, the exact label text, or the special placement of `apf.Text`. Those details decide whether the game reads the file correctly, so a refactor deserves its own review. A pure rename keeps the behaviour exactly the same and is trivial to check. The order of statements stays as it is, including the `apf.Text` line, whose position the existing comment warns about.

Edge cases stay as they are now, because only the identifier changes. If a group list is empty, its loop never runs, so neither the values nor the comment label for that group is written. That group's line is simply missing from the output. Whether that is acceptable is a separate question, and the rename neither fixes nor worsens it. The shared loop counter `i` stays declared once outside the loops, and each loop resets it to 0.

Since `content` is a local, nothing outside the method refers to it, and no other code needs to change. I still need to check that the class has no field or property already called `content`. A local of that name would shadow it, which would compile but could mislead readers. I also need to check that no other local in this method uses the name. I'll replace every occurrence, including the final `sw.Write` call. A leftover `zatenvar` would fail to compile rather than fail silently, so a build confirms the rename is complete.

A test for this should compare output byte for byte. Fill the group lists with known values, including one group with a single element and ideally one empty group. Set `head` and `apf` to known text, run the save to a temporary path, and check that the file matches the expected text exactly. That means comma placement, the padded comment labels, the `\r\n` endings, and the `apf` block sitting between the PARKFOLK and CRIMINALS lines. Running the same test before and after the rename should give identical files.